Several completion handlers in the pledge verify/unverify transaction code store return values in local variables named `result` and never read them. This triggers unused-variable warnings and suggests a check that does not exist. The goal is a cleanup with no change in behaviour.

In the handler for GetPledgeVerifyUnverifyDetailsCompleted and in the save-failure path, the code assigns the return of this.ShowServiceError(e.Error) to a local `result` and then ignores it. The branch for CHK_PENDING_PLEDGE and CHK_PENDING_PLEDGE_CHECK does the same with dialog.ShowDialog() on a PendingPledgeDialog. None of these values feed a condition, so the compiler flags them and a reader may think the dialog outcome is supposed to matter. I will call each method as a plain statement and keep the call itself, so the error dialog and the pending-pledge dialog still appear.

I considered acting on the ShowDialog result instead, for example by reloading after the dialog closes. Nothing nearby shows that this is wanted, so I am leaving behaviour alone. The surrounding logic stays the same: on a load error the collection is reset, and on a failed save `isnt` is set to 0. No test needs to change, and the build should just lose these warnings.